Loading a caregiver's profile fails when the IsCheckerVerified column in the profile row is empty in the database. A missing value should count as "not verified", and the profile should still load. Today the request errors out instead of returning the caregiver's details.

The profile code reads profileRow["IsCheckerVerified"] in two places. The first compares it to null, but a DataRow never returns null for an empty column. It returns DBNull.Value, so that check never matches and Convert.ToBoolean is still called on DBNull. That call throws an InvalidCastException. The second place calls Convert.ToBoolean with no guard at all and has the same problem. I'm changing both to test for DBNull.Value first and short-circuit to false, so the conversion only runs on real values. A shared helper would work too, but two inline guards keep this in line with the other DBNull fix going in now, for AvailableHours in the client repository.

The meaning stays the same: a missing value counts as false. userDetails.IsCheckerVerified becomes false, and the combined IsAssociateWithAnyAgency || IsCheckerVerified branch then depends only on agency association. The other columns read from profileRow probably need the same review. A test should feed a profile row with DBNull in IsCheckerVerified and assert that the load does not throw, that IsCheckerVerified is false, and that the association branch follows IsAssociatedwithAnyAgency alone. A second case should check that true and false values still pass through unchanged.